The end of a league week has no end-to-end coverage, and two parts of that flow need to hold. First, after a song is cleared, its clear reward (rhythm points) is offered with a video-ad bonus button even when no ad is ready to play. That button should only appear when an ad can actually be shown. Second, once the server closes a week, a player returning to the lobby should see the league ranking, then their class change, then the league reward. Each should appear once, and the reward should be credited exactly once. Players rely on this screen to learn their result.

The tests here drive a real client against a harness server. `NewPlayer.ToLobby` creates a fresh player. `host.Tap`, `host.Shows` and `host.RunUntil` poke the UI, and `Harness.Server.World` lets a test move server time. I want one scenario that spans a normal week: tutorial back-outs, the ready screen, picking a song, autoplaying it through `IngameView.IsAutoPlay`, and reaching the result scene. After that comes the reward popups, then the server ending the week while the player sits in the lobby.

Before building the player, I wait out the day end and call `world.EndWeek()`. That way the new player starts inside a fresh week, and earlier tests cannot leak a pending league result into this one. I also check that no present (`btnPresent`) is waiting on the first screen. After the song, the first `RewardPopup` is the music unlock. The next one, carrying a "+" amount, is the clear reward. In the test environment no ad is ready, so `btnBonus` must not be shown. The current popup probably offers it anyway, and the popup's bonus logic still needs a look so that the button depends on ad availability. I read `freeRhythmPoint` before tapping OK and expect it unchanged afterwards. The points should already be credited when the popup appears, not added again on dismissal.

Next I end the week on the server, record `player.diamond`, and tap `btnMenu` so the lobby refreshes. The expected order is `LeagueRankingPopup`, then `LeagueResultPopup` showing "Class B", then the reward text "You received the league's reward" with "+100". After that, diamonds should be exactly 100 higher and `LeagueClass` should be 1. The lobby side that detects the week's end and queues these popups probably needs changes so they chain in order and fire only once. The server's week-end handling also needs a look, so that the reward is granted a single time.

Finally, dismissing the reward should lead on to `SpecialStorePopup`. That proves the chain hands off to the next lobby popup instead of looping back to the league screens. Together these checks pin the order of the popups, that each appears once, and the exact currency deltas. The test quits the host in a `finally` block so that a failure does not leave a client running for later tests.